The project workflow in the calculation form is incomplete. There is no way from the form to add the current element to a project, to open the project table, or to save a project. The last-element report button and the button that opens the report folder do nothing either. Saving should write the same .tclc file that loading reads, or a plain text project file. Project Excel reports also mishandle tees: a tee in the list is exported only when the form's current element is also a tee, and with the form's data and folder. These gaps block a real project from being built, kept and reported.

Today the Excel export loop over the project list, `temp`, checks each item's type for the other branches, but the tee branch tests `currentelem is Tee`. It then passes `currentelem.teec` and `button2.Tag.ToString()` to `SaveTeeInExcel`. The result is that tees are silently skipped unless the user happens to have a tee open. When a tee is exported, it gets the open tee's data and whatever folder the report button last pointed at, not `projdir`. The fix is to use `temp[i]` everywhere in that branch: test `temp[i] is Tee`, pass `temp[i].teec`, and write to `projdir` like the other element types do. That also removes a null dereference when `button2.Tag` was never set.

In the cleanup, `Marshal.ReleaseComObject(excelapp)` throws an ArgumentException if the object is not actually a COM object. I'll guard it with `Marshal.IsComObject` and keep `Quit` first, as the existing comment requires. The screenshot and temporary image paths are built by string concatenation with a backslash; `Path.Combine` is cleaner and does the same job.

The larger gap is the missing handlers. Adding to the project has to cope with `projelems` being null. In that case I create the list, add a deep copy of `currentelem` so later edits in the form don't mutate the project entry, show the grid, renumber, and mark it unsaved. The list-changed subscription on the grid should be attached only when the list was just created; otherwise each add would subscribe again. Showing the grid alone just needs an empty list to exist.

For saving I'm splitting the dialog from the work. The save button is invisible, so the form calls the save handler directly rather than clicking it. A separate method takes a path and a text flag so it can be driven without a dialog. The .tclc format is XML via `XmlSerializer` over `Project`, with `AbstrElement` as an extra type and UTF-8, because that is what loading expects. The text format reuses `SaveProjelemsToFile`, concatenating each row's cells and writing with `Encoding.Default`. I'm not inventing a second serializer. If there is no project or it is empty, I save a one-element list holding a copy of the current element, so saving never writes an empty file. Afterwards I set the current project name and, only if the grid exists and isn't disposed, update its path and mark it saved. A closed grid window must not crash the save.

The last-report button just calls `MakeReport`. The folder button opens `button2.Tag` only when it is non-null. A programmatic load trigger mirrors the existing calc one by clicking `Loadbutton`. The new project table window drives recalculation and reports through the form, so the methods it calls have to be reachable from it; I still need to check that their visibility matches.

Tests should pin down several things. Adding an element to a fresh form creates the project and puts an independent copy in it, and calculating through the grid fills the calculated fields. A project saved as .tclc loads back with the same elements. Saving with no project writes the current element. An Excel project export includes a tee even when the current element is a pipe, and writes it to the project folder.